A level-controller behaviour that acts on a limited number of turns keeps counting moves after its last allowed action has run. When disabled it stays subscribed to new-move events, and its "waiting to act" state can stay stuck. It should stop listening once it is finished or disabled, and its action count should never go below zero.

Right now the disable handler unsubscribes from OnInputEnabledEarly, OnActionStarted and OnActionFinished, but it never calls DisableOnNewMove. That leaves the Match3TurnDirector.OnNewMove subscription alive on a disabled object. The countdown is also loose. When actionsLaunched is above -1 it decrements without a floor, so a later call can push it from 0 down to -1, which is probably the "unlimited" sentinel. EnableOnNewMove also resubscribes without checking the count, so a controller that has used up its actions can start counting moves again. Finally, isWaitingToManageAction is only handled on the branch that calls ManageAction. When the guard fails, the flag stays set.

I'll call DisableOnNewMove from the disable handler and only decrement when actionsLaunched is positive. EnableOnNewMove will refuse to subscribe once actionsLaunched is 0, and the else branch will clear isWaitingToManageAction. I'm adding the floor rather than changing the outer `> -1` check, so -1 keeps its meaning and is never reached by accident. Tests should check that no OnNewMove handler remains after disabling, that the count stays at 0 after extra calls, that -1 still subscribes, and that the waiting flag clears when the action is skipped.